The alliance mission rating list builds each row from the member's old rank field, which the alliance member data no longer exposes in that form now that ranks are referenced by id. The list should pass each member's rank id so the rating screen keeps compiling and shows correct ranks.

The rating enumeration has two paths. For each rated item it looks up the current alliance member by UserId and casts currMember.Rank to int, falling back to 0 when the entity is no longer a member. The second path yields zero-point entries for members with no rating and also casts currMember.Rank. The member data probably now carries a RankId instead of a Rank, so both casts need to read RankId. I keep the int cast and the existing 0 fallback for former members, as the comment there says.

I'm not adding a lookup from id back to a rank object here, because AllianceMissionRatingItemContext.Set already takes a plain int. I still need to check that the consumer of that int reads it as a rank id and not an old enum value, and that RankId's numbering doesn't reuse 0 for a real rank. A test should cover that current members get their RankId, that departed members get 0, and that unrated members get 0 points with their RankId.